The report editor breaks in several everyday cases and should simply keep working. It crashes when no report audit level is stored. It crashes on saving a report that has no cache entry yet, and on a knowledge-tree search when a node's parent is missing. When a second report is opened, the first report's layout and published file path carry over, so publishing can overwrite the wrong file. An empty study UID leaves the previous order in place. Permissions are checked against user 0 rather than the logged-in user, and at audit level 0 the publish button appears regardless of permission.

Several paths in this editor view assume data that is not always present. When the view sets up, it reads the audit level with `GetReportAuditLevel().Result.Value`, which throws if nothing is stored. The sibling view and `ReportInfoViewModel` read it the same way. For an absent value I want to keep whatever `ReportPermissionManager.AuditLevel` already holds, using `?? ReportPermissionManager.AuditLevel`. That way one missing parameter does not stop the editor from opening. The call still blocks on `.Result`, and I am leaving that as it is.

Loading a report updates `readOnlyReport` and `reportRequestData`, but it never resets `report` or `reportFilePath`. The publish path gives a file a timestamped name only when `reportFilePath` is empty. So after one report has been published, the next report opened in the same view reuses that path and overwrites the other report's `.prnx` file. I will reset `report` to a fresh `MedicalImaging` and clear `reportFilePath` on each load. After that, "reuse the same path" holds only within a single report, and I will update the comment to say so. The empty-`studyUId` branch shows its message and returns, but `orderId` keeps the previous report's value. Because a missing order id is what triggers creating a new order, a stale id probably lets later actions target the old order. I will clear it to null before returning.

`currentUserId` is hard-coded to 0, so the status switch compares report ownership and permissions against a user who does not exist. I will parse it from `Novel.CommonUtil.CommonData.UserId` with `int.TryParse`. A missing or unparsable id still yields 0, which matches the old behaviour for the no-login case. The view model's default of 2 changes to the same source. Also at audit level 0, `btnPublish` is forced to `Visibility.Visible` even though the surrounding branch computes a `visibility` value for the other buttons. Publish should follow that same value, so a user without rights does not see it.

When saving the cache, the code writes into `cacheEntity` directly, and that is null for a report that was loaded without a cache row. Rather than branching into a separate insert path, I will create a `ReportCacheResponse` carrying the report's `ReportID` and an empty `CreateUserID`. I still need to check that the downstream save treats that as an insert and that an empty creator is acceptable there.

The keyword filter walks each match up through `ParentID` until it reaches -1. It dereferences `rootItem` without checking it, so a dangling parent id throws. I will stop the walk when the parent is not found. Such a match then has no root in the filtered tree, which is exactly how it already behaves in the full tree. I prefer this to skipping the node up front, because it keeps the ancestors that were found without any extra pass. The comment describing the throw needs rewriting.

The other editor view and the module's `DestroyView` and create-report handling get parallel fixes. Tests should cover several cases. A null audit level must leave the previous level unchanged. Publishing two different reports in one view must produce two distinct files. Saving with no cache row must succeed and carry the right `ReportID`. A search hitting a node with a missing parent must not throw and must leave that node rootless. At audit level 0, publish visibility must follow permission. An unparsable user id must fall back to 0.